The particle manager has several robustness bugs. Stopping (immediately or smoothly) throws a NullReferenceException when no event data is assigned. The frame-time clamp checks Time.deltaTime even when unscaled time is in use, so loading hitches are not clamped in that mode. When meshes are not merged, layers can get the wrong mesh or an out-of-range index. A material swapped after setup crashes on a missing dictionary key instead of reporting the problem clearly.

In the stop paths, the code loops over EventDatas.Length after stopping the emitters. If EventDatas was never assigned, this throws. I'm guarding the loop with a null check instead of always allocating an empty array, because that leaves serialized data and other code that reads EventDatas unchanged. In the update, deltaTime is sometimes taken from Time.unscaledDeltaTime, but the hitch clamp still compares Time.deltaTime against 0.1f. The comparison has to use the local deltaTime, so the clamp to 0.0333f applies to whichever clock is actually in use.

Both initialization passes index _meshList with the layer index i. The first loop probably skips some layers with a continue before reaching the initialize call, and _meshList is probably filled only for the layers that pass. If so, i drifts away from the mesh position and can run past the end. I plan to keep a separate meshIndex that increments only when a mesh is consumed. I still need to confirm that the skip conditions in the loop that fills the list match the ones in the loop that reads it.

In the merged path, _meshDic[mat] throws KeyNotFoundException when a layer's material changed after the dictionary was built. I'll check ContainsKey first and log an error that names the material, passing the layer's gameObject as context. Rebuilding the dictionary silently would hide the change.

Tests should cover: stopping with null EventDatas, unscaled mode with a large unscaled delta, non-merged layers with some skipped, and a material swapped before reinitialize.